Stopping and immediately restarting the RTDE robot state recorder can leave it reporting that it is not recording, even though a new session was just started. Quick stop/start cycles need to end with the recorder actually recording. A robot address that cannot be reached should show "RTDE error" and then stop cleanly when recording is switched off.

The recorder starts `RecordLoop` on a task with its own `CancellationTokenSource`. `Stop` cancels that source after leaving `syncRoot`. When the old loop winds down, its exit paths set `isRecording = false` without any condition. If `Start` has already run again, the ending loop overwrites the new session's flag. The continuation also disposes the token source but leaves `cancellationTokenSource` pointing at it, so a later `Stop` can probably reach an already disposed source.

I'll move the `Cancel` call inside the lock. In the continuation, I'll clear the field under the lock, but only if it still refers to that same source. In both exit paths of `RecordLoop`, a cancelled loop returns early if `isRecording` is already true again, because that flag now belongs to the newer session. I'm not adding a generation counter, since the token check plus the flag is enough here. In the test, the recorder points at 127.0.0.1, stops and starts 40 times, and asserts `IsRecording` each time with `Status` as the failure message. A second session points at an address nothing listens on. It should read "RTDE error" after a short wait and report not recording once `record` is false.